On Linux/Mono, after an IndexingOptions dialog is closed, and especially after it has shown a message box of its own, the process can later die when the garbage collector finalizes the dialog. Closing dialogs, including repeatedly, should never bring the application down.

Today `Misc.lShowDialog` just returns `form.ShowDialog()`. A modal form closed this way is hidden but not disposed, so it and any forms it owns, such as the message box `OnOk` raises when the index paths are empty, are left for Mono's finalizer. Off Windows, that finalization ends the process. The fix is to release the dialog deterministically on the UI thread once `ShowDialog` returns. I dispose each form in `form.OwnedForms` and then the form itself. I only do this when `Environment.OSVersion.Platform == PlatformID.Unix`, so Windows behaviour stays as it is. Disposing inside the helper, instead of wrapping every call site in `using`, keeps all callers covered. Callers probably read fields like `tbIndexPaths` after the call, which should still work on a disposed form, but the call sites need a check.

The test needs to push several dialogs through the failure path. Each one has its paths blanked, `OnOk` invoked by reflection to raise the warning box, and is then closed. The test should assert that each run returns `DialogResult.Cancel` and that all six dialogs are seen. Afterwards it forces `GC.Collect` and `WaitForPendingFinalizers`, so that a surviving finalizer crash would kill the test run.